Switching the language from the pause menu rebuilds the terminal's messages while the terminal is closed and its screen inactive. IM author icons then fail to get set, and the rebuild can break. IM messages should show the right character icon after a language change, whether or not the terminal screen is active.

When the message pages are rebuilt, the code finds each page's CharacterIcon with `GetComponentInChildren<CharacterIcon>()` and calls `SetCharIcon` with the author name. This happens both when "author" is a child node and when the author comes from attributes on IM nodes. Without the include-inactive argument, Unity skips components on inactive objects. The language is changed from the pause menu, and at that point the terminal is closed and its screen hierarchy is inactive. So the lookup returns null, and the call probably throws a null reference instead of setting the icon. Passing `true` to include inactive children fixes both lookups. This is simpler than activating the screen around the rebuild, and it doesn't change visible state. The attribute rule that the last attribute processed decides the icon stays the same.

The test should change the language only after the terminal is closed. It should then check that the IM icons' sprites are Silas and Mila, also using the include-inactive lookup in the assertion. Finally, it should reopen the terminal before checking the tab behaviour.